On the cake panel, a level-up tap that is refused with a notice (the "change your cake first" popup, or the level-up stop notice) leaves the button stuck, so the player's next tap does nothing at all. Every refused tap should show its notice again and the next tap should be handled normally. Also, the panel's next-level number does not follow the level shown with the next price, which misleads players about what they are buying.

In MainCakeLevelUp, if pressCheck is already true the tap clears it and returns. Otherwise pressCheck is set to true straight away, before any of the refusal checks run. When the current cake's UnlockLevel differs from that of the cake from NextCakeUID(0), the method shows Pop_LevelUp and returns with pressCheck still true. The branch that shows LevelUpStop returns the same way. The next tap then only clears the flag and is lost, and the comments describe this swallowing as if it were expected. The flag is meant to block a second tap while a level-up is actually in progress, so it should be set only once the level-up goes ahead. I will move the assignment to just before levelUpButton.interactable is set to false, past every early return, and rewrite the doc comment to match. I will keep the flag and its guard rather than relying on the disabled button alone, because the guard still has a purpose while the gold is being spent. The stale comment on the popup return goes.

Separately, the method that fills nextLevelUpPrice from MainCakeLevelDB[level].price never updates nextLevelText, so I will set it to level + 1 there. A test should check that a tap refused with Pop_LevelUp, followed by a second tap, shows the popup both times. It should also check that after a level-up the next-level label reads one more than the level used for the price.